On the equipment status screen, the equip drop slots ("ereas") are rebuilt when the screen initializes and whenever the shape or size changes. A rebuilt slot doesn't reliably show its equipped icon. Every slot should show the correct icon as soon as it exists.

Right now ES_EquipDropErea registers dispEquipIcon on equipStatusManager.initializeEvent in Awake and never unregisters anything. The slots are recreated both when the screen initializes and when the shape or size changes. So a slot created after the initialize event has fired never calls dispEquipIcon. A destroyed slot also leaves its handlers behind on the manager's events, which is probably why stale or missing icons show up. I'll call dispEquipIcon directly in Awake, because a slot needs its icon the moment it exists and doesn't need to wait for an event. I'll keep the changeEquipItemEvent subscription and unregister it in OnDestroy.

Initialize-time visibility still matters for the drag items. ES_EquipDragItem now subscribes to initializeEvent itself and shows only weapons that are owned (haveWeapon), unregistering on destroy. One thing to check is that dispEquipIcon works inside Awake, before any initialize has run. A test should rebuild the slots by changing shape or size and confirm each new slot shows the current equipment. It should also confirm that changing equipment after a rebuild doesn't call handlers on destroyed slots.